The view command code is littered with redundant explicit casts. Every access to an editor's context is wrapped in a cast to JavaClass8.EngineeringContext, even though the accessor already hands back that type. The same happens with the viewer's selected-parts container and with the contexts of the block and sketch listeners. The casts make dozens of nearly identical toggle commands hard to read and review, and they hide real type mismatches. I want these accessor calls written directly, with no change to how any command behaves.

Each show/hide command here is a small anonymous class with two parts. Its isActive reads a boolean via getShowStatus with a property name such as "Show Planes", "Show Axes" or "Show Markups" and caches it in isPropertyShown. Its execute writes isPropertyShown ^ true back through setSystemProperty. A few commands differ. The group toggle fills an array of six booleans and calls setSystemProperties. The constraints command also pushes setShowConstraints into the current listener when it is a JavaClass9.BlockListener or a JavaClass7.SketchXYZListener. The default-mode check near the top asks the context isCollaborating and isBatonHolder. In every one of these places the result of getContext() is cast to JavaClass8.EngineeringContext first.

The cast is noise because getContext() on these editors probably already returns JavaClass8.EngineeringContext. The group toggle's isActive stores the result in a local declared as that type. Once the cast is gone, that assignment only compiles if the return type really is EngineeringContext, so the compiler will prove it for me. The same holds for getSelectedParts(): the cast to vjglCollections.Container in front of isEmpty() should be redundant if the method already returns that container. The listener contexts in the constraints command likewise need only the listener-type cast, not the context cast.

I could introduce a helper that fetches and casts the context, or hoist a local context variable in every class. Either would add structure the code does not need, and it would fix a cast in one place instead of making it unnecessary. Calling the accessor directly is the smallest change. It keeps every class's shape intact, keeps the property names and the isPropertyShown caching exactly as they are, and makes each body a plain one-liner. I keep the casts to JavaClass9.BlockListener and JavaClass7.SketchXYZListener, because those narrow from the JavaClass3.GeometryListener returned by getCurrentListener and are still required.

On edge cases: if any of these accessors returns a broader type, the compile fails immediately rather than misbehaving. That is the check I want, and it means the removal of each cast is verified by the build. Removing a reference cast can also change overload resolution, but only if setSystemProperty or getShowStatus is overloaded on the receiver type. I should confirm that no such overload exists in a base type. The constraints command's isActive reads from editor rather than editor3, unlike its execute. I leave that receiver as it is; this is purely a cast cleanup. Some of the rewritten lines end up indented with spaces rather than tabs, so a formatting pass may be worth a glance.

Nothing else should need to change in this file. The EngineeringContext, listener and viewer declarations are worth confirming, because the cleanup relies on their return types. If getContext() is declared on a shared editor interface with a base return type, the fix belongs in that declaration rather than in reintroducing casts.

For tests, the behaviour to pin down is the toggle semantics. After isActive reads true, execute should set the named property to false, and after it reads false, execute should set it to true, for each property name. The group toggle should write all six entries, and its isActive should be true only when all six are shown. The constraints command should forward to the block or sketch listener's context when one is current. The default mode should be withheld only while sketching in a collaborative session without the baton. The selection command should remain inactive when nothing is selected or a non-design boolean inclusion is selected.